Shipping first name and shipping email are not read from or written to the request JSON as expected. Their JSON keys carry a trailing space, so payloads that use the plain keys "6.17" and "6.27" leave these fields empty. The keys should match the plain numbers used by neighbouring fields.

The request class maps numbered JSON keys to properties through JsonProperty attributes. ShippingFirstName is tagged "6.17 " and ShippingEmailId is tagged "6.27 ", each with a trailing space. The doc comments above them stress that JSON matches the exact string in the attribute, so these two keys only bind to fields literally named with that space. Their neighbours, such as "6.18" for ShippingMiddleName, use the bare number. As a result, incoming payloads keyed "6.17" or "6.27" probably leave both properties null, and serialized output carries the odd keys. I'll drop the trailing space from both attributes and leave the property names alone, so callers are unaffected.

The comments that say the key text must stay exactly as written now read as though the space were intentional. They should be reworded, and I'll check whether they are still needed at all. Any other code, fixtures or test data that rely on the spaced keys also need a look. A test should check that deserializing JSON with "6.17" and "6.27" fills both properties, and that serializing emits those exact keys with no trailing space.